The reservation start-up path and the return from reservation access mode in the main window view model no longer build against the current SDK activation signature. Named arguments and the raised event use names that don't match. Both should compile and keep their intended behaviour.

StartUpForReservation calls SDKActivate with named arguments isStartUpForReservation, isAppliedCOMSettings, isSearchCommonAntenna, isVerifyByScan and isTunerlessErrorDisable. The SDKActivate now defined in the other partial file of MainWindowViewModel takes isOfflineStart, wifiRouterSetting, isShowMessageSdkInitializing, isShowMessageWifiSetupFail and isReactivateAtTunerlessMode, so the call fails to resolve. I rename the arguments and keep the values in their positions (false, null, false, false, false). That means no offline start, the previous router setting, no initializing message, the Wi-Fi failure message suppressed, and no reactivation if the SDK is already up in tunerless mode. In that case SDKActivateCore returns success without restarting.

The disposal path clears IsBoardPowerStatusError and then raises an event through a member called uy. That name is unclear, and the event it should raise is AppRebooted. I keep the null check and the EventArgs.Empty payload.

Other callers of SDKActivate still need checking for the same stale names. A test should check that the reservation start-up passes those five values and that AppRebooted fires once after leaving reservation access mode.